Butterflies, dragons and tin guards all move the wrong way: each steps away from its target instead of toward it. A butterfly drifts off rather than flying to a flower, and a dragon or tin guard that strays past its leash keeps going instead of returning. Movement should head toward the target. The tests should also confirm that day animals leave at night once the robot is far enough away.

Today ButterflyMove, DragonMove and MoveTinGuard each subtract md.moveVector, scaled by Speed, moveFactor and deltaTime, from the position while status is "Move" (the butterfly also while "Die"). The sign is backwards, so every one of them walks away from where the vector points. I'll flip each update to add the vector. I could instead invert moveVector wherever it is computed, but that vector is probably shared by other movers, so the safer fix is the local sign in these three scripts. I still need to check whether any other animal script repeats the same subtraction.

The current scene test only checks that the butterfly's position changed, and that passes even when it flies the wrong way. I'll replace it with a check that after "wait 6" the butterfly is within 2 of "bush". The dragon and tin guard tests get a similar check: place each one beyond its leash, wait, and confirm it comes back below a set height. The night step also needs care. Per the test comment, day animals only go once they are 20 from the robot. So I'll move Body to 0,60,0 before the 120-second wait, so that the squirrel, finch and butterfly count can reach zero.